When renaming network parts and no free counter name can be found, the part correctly gets "ERROR - 100000". However, the structure and pipe start numbers are also set to -99999. That breaks numbering for every later part and is written back into the saved settings. A failed lookup should leave the start numbers unchanged.

In the structure and pipe name composers, the counter comes from AttemptToRenameStructure or AttemptToRenamePipe. A return of -100000 is the sentinel meaning no free name was found. The composer swaps the sentinel for the error name, but then increments the counter and stores it in StructureStartNumber or PipeStartNumber unconditionally, outside the if/else. On failure this leaves -99999 for the following parts and for the saved settings. The fix is to do that assignment only inside the success branch. I prefer moving it over resetting the value afterwards, because the success path stays as it is and the failure path simply never touches settings. The comments that describe the old behaviour have to change to match.

For the test, I start both formats at 2 on the sample network, where S2 and P2 are already taken and no other number gets tried. It should assert that ComposeStructureName and ComposePipeName return "ERROR - 100000" and that both start numbers are still 2.